The menu test methods carry prefixes such as J1_, J2_, J3_, J4_, J6_, J7_ and J13_ in front of otherwise descriptive names. The numbers are unclear to anyone reading the test list, they have gaps, and they suggest an ordering or a reference that the tests do not rely on. Test runner output and failure reports are harder to read because of them. The menu tests should be named only by the behaviour they check, for example "FirstStartStoresDefaultsAndShowsTheLanguageMenuOnce". What each test does and what it asserts should stay exactly the same.

Each test in MenuTests is an xUnit [Fact] whose name starts with a J-number and an underscore, followed by a full sentence that already describes the behaviour. FirstStartStoresDefaultsAndShowsTheLanguageMenuOnce is one example, BackAndEscapeStepBackAndEscapeAtHomeQuits is another. The numbers jump from J4 to J6 and from J7 to J13, so they do not count anything in this class. I can't tell what they point to. They do not affect execution either, because xUnit does not promise to run facts in name order, and every test here sets up its own state through Start, StartWith or Restart.

The fix is to drop the prefix and keep the rest of each name. Other options would be to renumber the tests without gaps or to move the numbers into a trait or category. Renumbering keeps a label nobody can explain. A trait only makes sense if something filters on it, and I have no sign that anything does, so removing the numbers is the simplest choice. The method bodies stay untouched: the Do command strings, the Assert.Contains and Assert.Equal checks, and the menuState comparison all remain the same, so only the names change.

Only the menu tests are being renamed here, and there are a few things to check. Any run script, CI filter or documentation that selects tests by fully qualified name, or by a pattern like "J1", would stop matching. I need to search for references to the old names. I also have to make sure no two tests in a class end up with the same name once the prefixes go. In this class the stripped names are all different. Other test classes probably share the J_ convention and need the same check.

There is no new behaviour to test. The check is that the suite builds and still finds and passes the same number of menu tests as before. A matching count tells me no test was lost or merged in the rename.